When the recorder example runs its Save step and saving fails, the error displayer prints the error, but the example then goes straight on to read the output file's size and to run Finish. That either throws on a missing file or reports a misleading byte count, and the process does not exit with a failure code. A failed save should instead produce a clear message naming the path that could not be saved, and the example should stop with a non-zero exit code so that scripts can detect it.

Right now the example builds an AudioManagerVM with an inline ConsoleErrorDisplayer and then calls Run("Save", audioVM.SaveCommand). It immediately prints "saved {path}: {bytes}" using new FileInfo(path).Length. Errors inside the view model are routed to DisplayError, which only writes "error: " plus the message to the console. Nothing flows back to the caller, so the example cannot tell whether Save succeeded. If the file was never written, FileInfo.Length probably throws. If an older file sits at that path, the size reported is stale.

The simplest signal already exists: IsDisplayingErrorMessages is true, so failures reach DisplayError. I will keep a reference to the displayer instead of constructing it inline. I will give it a public Shown flag that DisplayError sets, clear the flag just before Save, and check it afterwards. If it is set, I print "{path} could not be saved" and return 1, before touching FileInfo or running Finish. I prefer this to checking File.Exists, which cannot spot a stale file. I also prefer it to wrapping the call in a try/catch, because the view model reports errors through the displayer rather than by throwing. Clearing the flag right before Save matters: earlier steps such as the volume and button checks may have displayed errors, and those should not be counted as a save failure.

The flag catches any error displayed during Save, not only a write failure, which is fine for an example. Whether Run itself swallows exceptions still needs a look. A test should force Save to fail, for instance with an unwritable path, and check for the message and exit code 1. It should also confirm that a normal run still prints the saved byte count.